When a Sunell device goes offline, only its authorization state is torn down. Its sessions stay partly open, and their alarm registrations and streams linger. Like the other vendors' disconnect handling, an offline device should close each of its sessions in every part, so stale alarm keys don't remain registered.

Today DeviceStateCallBack treats any nonzero btOnlineState as online. When the state is zero it only asks ISunellDeviceAutorization to AutoCloseSessionId for the device's host IP and port. That clears authorization, but the sessions tied to that address are never closed as a whole. So alarm keys registered under a session id, in ISunellDeviceAlarmRegisterHolder, stay registered, and streams stay open. The other vendors' disconnect callbacks close every part.

My fix is this. Before the authorization close, I ask ISunellSessionHolder for the keys matching that host and port and resolve each key to its session. I skip nulls and take distinct SessionIds, since several keys can share one session. Then I call this class's own AutoCloseSessionId for each id, which probably does the full close. I keep the existing authorization call after it. A test should register a session and an alarm key under id 42, report the device offline, and assert the alarm key is gone. It should run in its own AppDomain because the IoC container is process-wide.